Saving the smart-learning store can fail when a new prediction is recorded while the store is being written out. The in-memory data changes under the JSON writer and the save does not complete, so the file on disk is left behind the learner's state. Recording a prediction at any moment should never stop a save, and after a save the file should match what the learner holds, including its LastUpdated.

As I read it, SaveLearningDataAsync hands the live LLMSelfLearningData to JsonConvert, while RecordPrediction can add entries and bump LastUpdated from another thread. If a recording lands mid-serialization, the writer probably hits a "collection was modified" failure or writes a half-changed state, and the save gives up. I still need to check how the save handles that failure, whether it logs and swallows it, and what lock, if any, RecordPrediction takes. I would rather not just hold one long lock around the whole file write. A recorder would then sit waiting on disk I/O. Instead I want the save to capture a consistent state under the same guard RecordPrediction uses, and write from that, or notice the data moved and write again. Either way the saved LastUpdated has to be the one the learner reports once SaveLearningDataAsync returns.

The test has to set off a recording at the exact moment serialization is walking the data. I'll use a List<int> subclass that re-implements the non-generic IEnumerable, which is how the JSON writer reads it. Its GetEnumerator runs a hook once and then carries on. The hook records a second prediction on another task and waits up to a second, so a recorder that blocks on a lock can't hang the test. The first save is there so the held numbers are already in the store before the save under test. After that save, the file's LastUpdated must equal GetLearningData().LastUpdated.